The selected-row count on the grid only counts rows whose selection cell is ticked, and it falls back to highlighted rows only when nothing is ticked. So it can disagree with the list from SelectedRowsByBySelectionColumnAndRowSelection, which combines both. The count should include highlighted and ticked rows together, so the two agree.

Right now the count walks every row with All, using a lambda that always returns true. It adds one for each row whose cell in _SelectionColumnName converts to true through MyExtensionMethods.MyToBoolean. If that leaves zero, it uses SelectedRows.Count. The existing comment admits that the count may not match the list from SelectedRowsByBySelectionColumnAndRowSelection, which joins both sources row by row. The cause is that highlighting is only consulted as a fallback, not per row.

I am adding x.Selected as an OR in the per-row condition, so a row counts once whether it is highlighted, ticked or both. I prefer this to summing the tick count and SelectedRows.Count, because summing would count a row that is both ticked and highlighted twice. The fallback to SelectedRows.Count stays. It is now mostly redundant, since any highlighted row already counts in the loop, but it is harmless, so I update its comment rather than remove it. Tests should cover a mix of ticked-only, highlighted-only and both, with the count equal to the joined list's length. They should also cover a grid with nothing ticked or highlighted giving zero.